StyleTable's copy constructor and Add method use the opaque parameter names f and ch. The doc comment even says objects are "shared with f", which tells readers nothing. The names should say what each argument is, so callers and IntelliSense show meaningful names, with no change in behaviour.

StyleTable wraps a Hashtable. Its copy constructor takes StyleTable f and builds a new Hashtable from f.table, so the RangeAddressRecord values end up shared, not cloned. Add(string f, RangeAddressRecord ch) passes straight through to table.Add. The names f and ch carry no meaning, and the summary comment refers to "f". I'll rename the constructor parameter to other, and Add's parameters to key and value. That matches the existing ContainsKey(string key) and the usual dictionary wording. I'll also update the comment so it reads "shared with other".

This is a rename only. The shallow copy stays, and so do the exceptions Add raises through Hashtable.Add on a duplicate or null key. The type is internal, so the risk is small. Still, any caller inside the assembly that passes named arguments (f:, ch:) probably needs a look. ValueTable has the same shape, and I'm giving it the same names for consistency. No new test is needed beyond the existing ones still compiling and passing.